When the mech jumps off a liane or a bar with a real touch, the finger is still down on the next frames, and the game seems to read that held touch as a second press. The mech can then double-jump straight away even though the player tapped only once. A held jump touch should give exactly one jump. A double jump should come only from a fresh press after the finger is lifted. The device tests should exercise a held touch rather than a one-frame call.

UpdateJump in JumpController probably spots a new press by comparing mechController.vAxis with lastV. Jump and WallJump bump ach_JUMPCOUNT and set the velocity and phase, but they never touch lastV. So when a jump starts from some path other than that comparison, as it likely does when the mech leaves a liane or bar, lastV still holds the value from before the touch. On the next frame the same held axis then looks like a new press, and the phase moves on to a double jump. I would rather sync lastV inside Jump and WallJump themselves than patch each caller. Every way into a jump passes through those two methods, and if UpdateJump already updates lastV, setting it again there does no harm. I'll add a short comment that the touch that jumped is not a new press.

The tests currently call level.Jump() and step one frame, which is not how a finger behaves. I'll add a helper that puts touch 1 down at the jump button's screen point, found through level.hudCamera, and steps a few frames while it stays down. In the liane test I'll check the mech is unparented and launched upward. After about 0.1 s held, the phase should still be Jumped. Then the test releases the touch, triggers a new jump, and expects DoubleJumped, so the fix cannot simply block double jumps altogether. The bar test gets the same held-touch check and should stay Jumped.